The Winparf "Convert to XML" task no longer builds against the core library, whose file object types and result codes are being consolidated under new names. It should build again, keep the same default output file name, and still report a failed run as a failure.

Right now the ConvertToXml constructor creates InputFile as a QuaberiaObjectType.File and OutputFile as a QuaberiaObjectType.AppendFile named "winparf_converted.xml", with a comment saying repeated runs add to the same output. The catch block sets LastResult to ResultCode.Failed and logs the exception. Those enum members are being consolidated in the core types. File kinds collapse into a single file value, and the various failure codes (Failed here, Error in a GitHub task) become one Fail. So I switch both objects to the single file type and the catch to Fail, rather than keeping local aliases that would let the old names linger.

The append kind probably has no direct counterpart, so the comment promising appends no longer holds and goes. Whether repeated runs now replace or add to the output depends on how the writer treats the file, and that still needs a look. The same rename runs through the GitHub import tasks, where Cancel and NoRecords also get new names. A test should pin the default output name, the type of both file objects, and that an exception during the run leaves LastResult at Fail and logs the error.